In the milestone web part, each milestone's bold name is rendered after its predecessor table. A reader sees a table of predecessors before knowing which milestone it belongs to. Each milestone's name should appear first, as a heading, with its predecessor details below it.

Inside the loop over meilensteine, the code first checks whether _vorgaenger.Count is greater than 0. If so, it writes a table of predecessors, and only after that closing table tag does it write the HTML-encoded _name in strong tags followed by a br. For milestones without predecessors this ordering is invisible, because only the name appears. For any milestone with predecessors, the name shows up below its own table. That reads like a label for the next block, so the page is easy to misread.

The fix is to move the name and line break to the top of the loop body, before the predecessor check. Every milestone then starts with its name, whether or not a table follows. Nothing else in the loop or the table logic needs to change, and the existing comment about milestones without predecessors still holds. A test should render a milestone with predecessors and check that its strong-wrapped name comes before the opening table markup for that milestone. It should also check that a milestone with no predecessors still produces only the bold name and a line break.